The hull girder shear assessment never runs. The shear flow calculator is left out of the build, so every run throws "not built" and the assessment is logged as failed. The shear assessment should build and run like the other hull girder assessments, so its results are available again.

Today the assessment method sets IsReadOnly and EventRaiseEnabled. Then it hits the #else branch of SHEAR_FLOW_CALCULATOR and throws NotSupportedException. The catch block logs that as a failure. GetShearFlowCalculatorTemp sits behind the same symbol. The calculator stays excluded because it calls steps that nothing defines and reads an older data model: Strakes instead of EppList, and .Value on compartment identifiers and tank names. One option is to define the symbol and leave the guards in place, but the code would still not compile. Instead I'm fixing the calculator itself. I'm updating its accesses to the current model, making it partial, and adding the missing pieces in a companion file. Those pieces are DoCalculation and DoAssessment, ShearFlowProcedure's result and critical-flow helpers, and HullGirderShearAssessment.Calculate/GetCndStr.

With the calculator building, I'm removing both #if guards so the intermediate-calculation and whole-section paths run unconditionally. DoCalculation per EPP is intentionally empty, because the panel results come from the section-level run in DoAssessment. GetCriticalShearFlowAppliedAtShearForceTank must set its out criticalShearFlow to null when a panel has no shear-flow entry. A test should check that the assessment completes without the not-built failure in both modes. It should also check that a panel with no result gives a null critical flow.